The test for saving the final version doesn't follow the user's path. It skips the save menu command and its file dialog and copies what the handler does after OK. A broken handler would go unnoticed. The test should drive the real save command.

Right now SalvarVersaoFinalGravaDocxComTodasAsPartes generates the summary and then calls AjusteImagem.DefinirTamanhoImagem and GerarArquivo.GerarArquivoFinal itself, with a path in the temp folder. The comment explains why: Mono's SaveFileDialog is a form whose thumbnails run on another thread. That copy of the handler's steps is the weak point. If salvarToolStripMenuItem's handler changes its steps or stops calling them, the test still passes. I'd rather answer the form's own saveFileDialogSalvarTrabalho through Dialogos.AoAbrirArquivo, which should supply the path without a real dialog appearing, and then PerformClick the menu item. I still need to confirm that hook covers SaveFileDialog and not only open dialogs.

I'll also write the file under ReferenciaTestes.Pasta instead of the temp folder, so it sits with the other test output. The File.Delete beforehand stays, so a leftover file can't satisfy the test. The check for "Arquivo Salvo com Sucesso." in Dialogos.Mensagens stays as well, and that check now pins the real handler's behaviour. In the same spirit, creating a project should select it in the program itself, not in the test helper.